In the item store popup of the user items scene, the two legal-notice buttons ask the web view for pages through page identifiers that differ from those the other store screens use. Probably because of this, these buttons fail to build or open the wrong page. Both buttons should open the same commercial-transactions notice and payment notice that the treasure chest and cooking store popups open, so every store screen shows the same legal pages.

The accept handler of m_StorePopup turns on the shared click wall and starts WebViewDataCtrl.Instance.loadAsyc with the user id. It gets the URL and the page number from WebViewDataCtrl.PAGE_TYPE.TOKUSHO. The reject handler does the same with PAGE_TYPE.SHIKIN. Both pass false and finishWebViewAPI as the callback. The treasure chest and cooking scenes do the same thing, but one uses UrlType.Law and SettLaw and the other uses WebViewKindType values. The same two pages are named three different ways, and the PAGE_TYPE set probably no longer matches what WebViewDataCtrl provides.

I am making all three call sites use one naming: UrlType.AOSCT for the commercial-transactions page and UrlType.AOS for the payment page. The value is cast to int for both getUrl and loadAsyc, the same way the treasure chest code already does. I could add an overload of getUrl that takes the old enum, but that would keep three parallel names for two pages. I am not changing the click wall, finishWebViewAPI or the sound effect setup on the reject button.

I take TOKUSHO as the page that matches AOSCT and SHIKIN as the page that matches AOS. This follows how Law and SettLaw, and serviceStatement and payment, are mapped in the other scenes. I still need to check that getUrl returns the intended addresses for those two numbers. A test should press each button in this popup and check that loadAsyc gets the same URL and type as the matching button in the treasure chest and cooking popups.